The in-game pause menu hardcodes a 1280×720 layout. Its background panel is fixed at 720 tall and its bottom decoration at 1280 wide. At other window or layout sizes the menu does not fill or fit the screen. Both pieces should follow the control's actual dimensions.

Right now the pause screen's menuBg tile is sized with Height = 720, and the decor tile at the bottom uses Width = 1280. Those are the 720p numbers baked in as literals. The control already exposes its own Width and Height, so the fix is to read from those instead. decor is docked with XStretch|YBottom. Its starting width probably matters for the docking math, so it should begin at the control's width, not a constant. The same pattern of literal sizes is being replaced in the other GUI controls, such as the options, intro and choose-side screens and the how-to-play animation.

There is one thing I'm leaving alone. menuBg.X is still computed as 640 minus half the width, and menuBg.Width stays 358. Since the tile is docked XCenter, the 640 probably gets overridden, but that still needs a look. Height and Width must already be set when this setup code runs, otherwise the tiles would come out at zero size. A test should build the control at a non-720p size and check that menuBg matches its height and decor matches its width.